Several settings fields are named for things they do not hold, which makes the settings code easy to misread. The vector-plot option is stored in a field whose name suggests axis inversion. The server logging switch, log folder path and server timeout are held in fields whose names suggest TLS, a network endpoint and a remote port. Anyone maintaining load, save or reset has to remember these mismatches. The fields should be renamed to say what they hold. Stored settings and runtime behaviour must stay exactly as they are.

LoadSettings copies Properties.Settings.Default.OptionVectorPlot into InvertAxis. It also reads ServerLogOn, ServerLogPath and ServerTimeout into EnableTls, Endpoint and RemotePort. SaveSettings writes those same fields back to the same keys, and ResetDefaults clears InvertAxis. The comment above the server block already warns that the keys land in fields with different names, and that the pairing must be kept in step between the two methods. None of those names describe the data. RemotePort holds a timeout, not a port. Endpoint holds a log folder that is passed through System.IO.Path.GetFullPath. EnableTls gates whether a log file is opened and written, not any encryption.

I'll rename the fields in place to PlotVector, IsLogOn, LogFolder and ServerTimeout. They are public fields declared on the form, so the declarations and every use elsewhere have to change with them. The connection code that checks the logging flag before OpenLogFile and WriteLogLine is one such use. I'll keep the Properties.Settings key names untouched. Renaming the keys instead would be the other obvious way to line things up, but that would orphan values users have already saved. LocalPort stays as the target for ServerPort, since that pairing is already accurate.

The behaviour must not move at all. An empty stored path is still left unresolved. A path that makes GetFullPath throw still leaves LogFolder holding the raw stored text when the method returns early. The catch comment needs its field name updated to match. Save still writes the same values to the same keys, so a load followed by a save stays symmetric. ResetDefaults must still set the vector-plot flag to false alongside the other defaults. The explanatory comment about the differing names stays, because two of the fields still do not share the key names.

A test should round-trip each of the four settings through LoadSettings and SaveSettings and check that every key keeps its value, except a relative log path, which is saved back as an absolute one. It should cover both an empty log path and a relative one, which must come back as an absolute path. It should also check that ResetDefaults clears the plot flag. Beyond that, the project building cleanly is the main check that no reference to the old names is left anywhere.